The end-to-end server API test starts the backend, downloads clients, logs in, and checks notes and notifications. It never fetches jobs. Job download is the core of the app, so a regression there would go unnoticed. I want the test to also load the client configuration, download all jobs from the local backend, and check that the expected demo jobs arrive with their checklist content intact. The test currently builds the API service with no mapper and with no device service registered. Both are probably needed once jobs are involved, so the test has to provide them.

Today DownloadsClientsLogsInAndGetsNotesAndNotifications starts BackendServer on a random port, points ApplicationSettings.ClientsUrl at it and builds APIService from FileSystemService, SharedVariables and ArchiveService, passing null as the last argument, which is the mapper. It then downloads clients, selects the WELTETIX-Demo-Live client, and asserts on notes and notifications. Those paths evidently work without a mapper. Job retrieval probably maps server data models into app models, so a null mapper would likely throw once GetAllJobs runs.

I'll build a real mapper with MapperConfiguration and the app's own AutoMapperProfile instead of a hand-rolled subset. That way the test exercises the same mappings the app uses. The profile's member mappings use Xamarin.Forms types such as Color, and part of the job path may reach DependencyService for the device service. So before starting the server I'll register a small in-test IDeviceService stub with Xamarin.Forms.DependencyService. The stub returns completed tasks, passes image bytes through in ResizeImage, reports a fixed version "1.0.0", and says it is on the latest version. It is nested in the test class so nothing leaks into production code. Mocking with a library would also work, but a plain stub is simpler and needs no new dependency. I still need to check exactly which call in the job path resolves the device service, in case more of the interface matters.

Jobs depend on the client configuration, so after the notes and notifications checks I'll call GetClientConfiguration and store the result with shared.SetClientConfig before calling GetAllJobs(true). The order matters: login and client selection have to happen first, as they already do.

The test should pin down that the returned job IDs, once sorted, are exactly 5001, 5002 and 5003. That fails on both missing and extra jobs. It should also check that the first question of the first section of job 5001 is named "Is the workshop clean?", which proves the nested sections and questions survive mapping rather than coming back empty. The test name changes to DownloadsClientsLogsInAndGetsJobsNotesAndNotifications to match. The backend's demo data must actually serve those three jobs, so that fixture needs a look alongside this test.